After uninstalling, the setup's install folder is sometimes left behind. The cleanup that deletes the folder starts right away and waits only about two seconds. If the setup is still running after that, for example because a message box is still open, the deletion fails. The folder should be removed reliably however long the setup stays open.

Right now the self-delete branch starts cmd.exe with Process.Start right away. cmd pings 127.0.0.1 three times, which is about two seconds, and then runs rmdir /s /q on the folder. It reads the folder from SHIFTCONVERT_DIR with delayed expansion, and its working directory is the temp path. The wait only helps if our process has exited by then. If a message box is still up, or anything else keeps us alive longer, rmdir runs while our executable still holds the folder open, and the folder survives.

Instead of making the ping longer, which is still a guess, I'll start cmd from an AppDomain.CurrentDomain.ProcessExit handler. Then the wait starts when we exit, and the ping only covers the last part of the exit. The ProcessStartInfo and the environment variable stay as they are. I'll update the comment to explain this. One edge case: ProcessExit probably does not fire if the process is killed. A test should keep a dialog open well past two seconds and then check that the folder is gone after exit.